The full-path migration step in the database actions uses placeholder local names, `flag2` and `str2`. A reader cannot tell that one records whether the column resize worked and the other holds the SQL template for filling `U_FullPath`. I want these renamed to say what they hold, so the block can be reviewed and maintained without tracing each use. Behaviour, queries and error messages must stay exactly as they are.

The block resizes a column by calling `ColumnOperationsTools.ChangeParameterOfSomeColumn` with 250 for both size arguments. If that fails, it calls `ReconnectDI` on the UI/DI connection and tries once more. If the second try also fails, it throws "Parameters table {0} of column have been not changed." Then it builds an update that concatenates the path column, a backslash and the file-name column into `U_FullPath`, and runs it through a recordset. The result of the resize sits in `flag2`, and the format string sits in `str2`. Neither name tells the reader anything. The comments above explain the intent, but the variables themselves don't carry it.

I'm renaming `flag2` to `columnChanged`, because it answers exactly that question. I'm renaming `str2` to `queryFormat`, because it is a template passed to `string.Format` next to the existing `query`. I'm not doing a larger restructure, such as pulling the retry out into a helper. This is a readability-only change, and keeping it to renames means nothing about the retry logic, the backslash escaping or the argument order to `string.Format` can shift. Every use sits in the same scope, so nothing outside has to change. I should still check that `columnChanged` and `queryFormat` don't clash with other locals in the enclosing method. A test should pin down that the generated SQL for a sample tuple is unchanged. It should also confirm that one failed resize leads to a reconnect and a single retry, and that a second failure still throws with the same message.